Across the view models, startup and recording code compares integer result codes against the shared result constants (PixResult, AppConst, ErrorCode), yet every use still carries an explicit (int) cast. This makes the constants look like enum values, hides what type they really are, and adds noise to already long branching code. I want these comparisons, assignments and returns to use the constants directly, with exactly the same behaviour and values. Nothing the user sees should change; the aim is code that reads honestly and is easier to maintain.

Today the startup methods in this view model, such as the StartApplication…Mode variants, all follow one pattern. They take an int result from SDK activation, test it against (int)PixResult.EDTV_ALREADY_INITIALIZED, and otherwise accept PixResult.IsSuccess(result) or result == (int)PixResult.NO_EPGINFO. The DMS and live record starters then overwrite result with (int)PixResult.EDTV_SUCCESS when the start is deferred. StopReservationRecord returns (int)AppConst.kProcNoData when no tab matches. Other view models repeat the same casts for kProcFailed, ERR_OPERATION_CANCEL and EDTV_SUCCESS.

The casts do nothing useful. PixResult carries a static IsSuccess(int) method, so it is a class holding result constants, not an enum. Its members are probably plain int constants, and casting an int to int is a no-op. The same is likely true of AppConst and ErrorCode. The casts probably linger from an older style, and they mislead readers into looking for an enum that does not exist.

I could instead make these into real enums and change the method signatures to return them. That would ripple through every SDK call that already returns int, through the DB access that yields an int result, and through logging. It would also rule out comparisons against raw codes coming back from the SDK. That is far too large for a cleanup. The other option, leaving things as they are, keeps the misleading reading. So I drop the casts and keep int everywhere. If any member turns out to be an enum, the compiler rejects the bare use at once, but a narrower, unsigned or long member can still compile, so the compiler checks only part of the change itself.

Behaviour must stay identical. The same constant values are compared and assigned, so the branch taken for EDTV_ALREADY_INITIALIZED is unchanged, as is the fallback that accepts NO_EPGINFO. The deferred DMS and live record starts still report EDTV_SUCCESS even when the activation returned NO_EPGINFO. The "result == PixResult.WRITER_CONTENTS_UPDATING" check that opens the MSG09_42 dialog keeps working the same way. Trace output such as result.ToString() is unaffected, because result was always an int. I deliberately leave untouched anything that is not one of these casts, such as the literal comparison with 53 in the preview-record teardown. Mixing unrelated edits into a mechanical cleanup would make it harder to review.

The same sweep has to cover the other view models that use the pattern: the auto-chapter start and abort paths, the topmost-flag read from DBManager, and FinishPreviewRecord with its StopPreview and DeleteViewRecPlayer checks. I should search the whole project for "(int)PixResult.", "(int)AppConst." and "(int)ErrorCode." so nothing is left in a half-converted state. I also still need to confirm in the definitions that every member touched is declared as int. Unsigned or long members would change overload resolution or comparisons, and I would need to look at those one by one.

No new test logic is needed beyond a clean build, but existing coverage should still pin down the branching. One case is an activation result of EDTV_ALREADY_INITIALIZED, which shows the window directly. Another is NO_EPGINFO, which stores the start mode and, for the DMS and live record starters, returns EDTV_SUCCESS. A third is any other failure, which is passed back unchanged. Further checks are that StopReservationRecord with no matching tab still returns kProcNoData, and that AbortAutoChapter returns ERR_OPERATION_CANCEL when the dialog is declined.